On the 扣缴企业所得税报告表 (sheet 512) in the prepayment return forms, once a detail line has been added, pressing 删除行 while the cursor sits in the sheet's heading rows removes that heading row. The heading area (for example the 纳税人识别号 row) gets damaged. 删除行 should only ever remove detail lines and leave the header and footer intact.

Both forms that carry sheet 512 guard the delete-line handler the same way. They remove the active row only when RowCount exceeds 13 and the active row index is below RowCount - 5. That protects the five footer rows and stops deletion when no detail rows exist. It puts no lower bound on the index, though. After a line is added, RowCount is above 13, so an active cell in row 6 or any header row passes the check and gets removed. Rows 0 to 6 are the header, so I add a third condition requiring the active row index to be greater than 6. I keep the existing checks and comments in the same style, updating the comments to mention the header. The fix goes in both forms: the monthly prepayment form and the overdue-prepayment form.

The test should open each form (frmOD_SD_A_YJ monthly and frmOD_SD_A_YJYQ) with sheet 512 selected for both month and season periods. It adds a line, puts the active cell on row 6, and invokes tsbDeleteLine_Click. Afterwards RowCount must still be 14 and row 6 column 0 must still read 纳税人识别号. That pins the boundary at row 6 itself.